The generated controller files in the Credits community area, under the namespace AlneDex.Mvc.Community.Credits.Controllers.Generated, have collected many using directives that nothing in them references. Some of these are duplicated. The noise makes the files harder to read and review. It also ties them to namespaces and assemblies they don't actually need. The goal is to trim each file's imports down to what it really uses, while every file still compiles and behaves exactly as before.

This generated controller file opens with a long block of using directives. Several of them name namespaces the file seems never to touch: Common.Packages, DocumentsManager.Contracts.MetaModels, Models.Utility, MvcBase.HtmlHelpers, MvcBase.Mappers.Contracts, Services.Clients.Port.Source, the two ReferenceData MvcBase and MvcLib Models namespaces, and Common.Language. The sibling generated files have the same problem, sometimes with the same namespace imported as many as four times, such as MvcLib.DataElements. I think the cause is that the generator or earlier edits emitted a broad fixed set of imports whether or not they were used.

I'm removing only directives whose namespaces no type reference, extension method or attribute in this file resolves through. I'm not reorganising or sorting the remaining ones, so the change stays small and easy to check. Extension methods and attributes are the main edge case. A namespace can look unused yet still supply an extension method or an attribute that is written without its suffix. Before removing each one I need to confirm nothing in the body depends on it. I also need to check that no simple type name becomes ambiguous or starts resolving differently once the surrounding imports change. The names currently inside the namespace block are fine as they are.

The other generated controllers in this namespace get the same cleanup. One of them also has a base class qualification and a redundant cast to tidy. If the generator templates emit these imports, they probably need the same trimming, otherwise the next regeneration brings the directives back. That needs a look. The real test is a clean build of the project with no new errors or warnings, plus the existing controller tests passing unchanged.